The service test fixture installs a PostScript printer and starts the reporting service, but the tests never check that the service makes that printer the system default. If the default is already the PostScript printer, the test passes whether or not the service does this. Testing from a known different default is wanted so the tests catch any regression in that behaviour.

Right now ServiceFixture registers the service, creates the print folder and runs AddPrinter.exe for "PostScript Printer". It then builds a ReportSetting whose PostScriptPrinter comes from PrinterSettings.GetPrinter. Nothing resets the system default printer first. So the default is whatever an earlier run or the machine left behind, and StartLoadsDatabasesAndReportsTheOneThatFailed never looks at it. My plan is to force the default to something else before the service starts: fill an aht_tagDeviceRec with drDeviceName "Other" and pass it to SetDefaultPrinter. Then the test asserts that GetDefaultPrinter().drDeviceName is "PostScript Printer", next to the existing StartStatus check. That way the assertion only passes if the service itself switched the default. I should still look at how SetDefaultPrinter handles a device name that doesn't exist, since "Other" is only a sentinel and not a real printer.

Separately, ServiceTests has a private Ended helper. It polls Process.GetProcessById up to 50 times, sleeping 100 ms each time, and counts an ArgumentException as the process having exited. That helper belongs in the shared Harness module as a public function so other test classes can use it. I'm removing the private copy so calls resolve to the Harness version. I also need to check that its callers still compile once it is a module member.